The curried closure classes in the partial `Typing` class that implement subtyping and subkinding via normal forms have opaque names such as `Cy_0_29643`, `Cy_0_29644`, `Cy_0_29645` and `Cy_0_29681`. Nothing in those names tells a reader which check a class belongs to or which argument it is waiting for. Reading or debugging the curried chains means jumping from class to class and relying on doc comments. I want each stage to have a descriptive name that states the operation and the next argument it expects. Behaviour must stay exactly the same.

Each stage of the subtype-via-normal-forms check is its own `FSharpFunc` subclass. The entry object, `Cy_0_29646`, takes the inductive list and builds `Cy_0_29645`. That stage captures the inductives, takes the fvbinding list, and builds `Cy_0_29644`. `Cy_0_29644` takes the locbinding list and builds `Cy_0_29643`, which holds all three environment lists. According to its doc comment, `Cy_0_29643` yields a `Cy_0_29642` for each first type, and that object waits for the second type. The subkind chain is built the same way. `Cy_0_29681` holds the three lists plus the left kind in `x_3990_3` and waits for the right kind.

The logic is fine. The problem is that the names carry no meaning. The numbers give no hint of the operation or of a stage's position in the chain, so every `new Typing.Cy_...` in an `Invoke` body is unreadable without looking up the target class. The doc comments help, but they should not be the only way to learn what a type is.

I will name each stage after the operation plus the argument it is still waiting for. For subtyping these are `SubtypeViaNormalFormsAwaitingFvBindings`, `SubtypeViaNormalFormsAwaitingLocBindings` and `SubtypeViaNormalFormsAwaitingLeftType`. For subkinding the right-kind stage becomes `SubkindViaNormalFormsAwaitingRightKind`. Naming by the awaited argument matches what `Invoke` actually receives, so the class name and the parameter agree. I also considered collapsing the chain into F#-style lambdas or a single multi-argument method. That would change types, allocation behaviour and the public surface, which is far more than a naming fix needs. I will leave the field names such as `x_3976_1` alone to keep this change focused. `Cy_0_29646` keeps its name in this file for now. The `Cy_0_29642` mention in the doc comment of the left-type stage probably needs a matching update wherever that class gets renamed.

The trap is `Cy_0_29681`, which is a `partial` class. Its `Invoke` body lives in another file. Every partial declaration has to be renamed together, otherwise the compiler sees two unrelated classes, one of which lacks the abstract override. That other file also holds the left-kind stage, which constructs this class, and the locbinding stage, both of which are being renamed in step. The same pass covers similar closures elsewhere in `Typing`, such as the affine base-kind pair and the inductive splitters, and `Cy_0_28433` together with its companion partial declarations. Each constructor call of the form `new Typing.<name>(...)` must point at the new name. These classes are public, so I still need to check for callers outside these files, or anything that looks types up by name, since those would break silently or at compile time.

For edge cases, constructor parameter order and field assignment must stay identical. For example, the locbinding stage passes `x_3976, x_3976_1, x_3976_2` in that order. Each `Invoke` must keep allocating a fresh next-stage object rather than mutating `this`, so partial applications still never share state. The declared `FSharpFunc` base types remain exactly as they are, which keeps every existing consumer type-correct.

A test should check that the project builds with every partial declaration agreeing. It should also check that applying the full subtype chain (inductives, fvbindings, locbindings, left type, right type) gives the same `optionP<Subtyping>` result as before, and likewise for the subkind chain. A small test that reuses one partially applied stage with two different next arguments would confirm that no state is shared between calls. Optionally, it could assert that each `Invoke` returns an instance of the expected newly named stage type, so the new names are fixed in place.